The upgrade service does not line up with its own status values or contracts. After an aborted install, the check that should turn a still-running upgrade status into a failure looks for a status name the rest of the service does not use, so it probably does not build. The service also lacks defined contracts for three things: creating the service host, working out the service's running mode, and running the upgrade worker. The wanted outcome is a service that builds, that marks an aborted in-progress upgrade as failed, and that keeps any final status the installer already wrote.

When the installer is aborted, the code calls productUpgrader.Abort() and then returns false. Before returning, it sets _registry.UpgradeStatus to UpgradeFailed, but only if the status still equals UpgraderApplicationStatus.UpgradeRunning. Elsewhere the service uses UpgraderApplicationStatus.UpgradeInProgress for "still running", for example in the StartInstallOnDatabaseTerminal checks. So UpgradeRunning probably is not a member of the enum at all. I will compare against UpgradeInProgress and keep the comment's intent: only a still-running status becomes a failure, and a final status the installer wrote, such as UpgradeSuccess, stays. I could add an alias member to the enum instead, but that would give one state two names, so I am not doing it.

Other code needs three contracts that do not exist yet, so I am declaring them next to this class. The first creates a service host from an UpgraderCore and an ICommunicationsProvider. The second discovers the database server name and the running mode, and it always fills the out flag for a HOS-controlled site. Its registry lookup takes a flag that asks for a fresh search instead of reusing an earlier result. The third runs the worker in a fixed order: setup, then invoke, then cleanup, and each step reports whether it succeeded. I am documenting these rules on the contracts themselves. Other files are moving to the real enum names at the same time. I still need to check whether any remaining references use old names. A test should pin down two cases: an abort while the status is UpgradeInProgress leaves it as UpgradeFailed, and an abort after a final status was written leaves that status unchanged.